The popup and list-element code still looks up child objects through `ZentaVel.FindChildByName`, while the shared helper the project standardises on is `WBTools`. Move these call sites onto `WBTools.FindChildByName` so the UI code uses one consistent utility, and the old class can be dropped from these dependencies.

In `KeybindingPopup` the list's content root comes from `ZentaVel.FindChildByName( skin, "Content" )` before it is handed to `ListSelectComponent`. The same `ZentaVel` lookup is used across the other popups and list elements: `HostMigrationPopup`, `ExplanationPopup`, `ExplanationOverviewPopup`, and the two keybinding element components. The aim is to route all of them through `WBTools.FindChildByName`, passing the same arguments, so nothing about which child is found should change. That assumes `WBTools` has a method with the same signature that returns a `GameObject` and handles slash paths such as "Key/KeyName" and "HostDropped/TextFront" the same way. I still need to check that.

I prefer a plain rename at each call site over a forwarding shim in `ZentaVel`, because a shim would keep the old dependency alive. Other files probably call `ZentaVel` too, so I should search for them. A quick check that the keybinding popup still builds its list and that the hidden-at-start elements ("Selected", "KeyEditable") are found would confirm the lookups still work.